The legend-box and title drawing code for the polar, surface and XY views is full of casts that do nothing. Enums are boxed to Enum just to call HasFlag, references are cast to object before ==, and ints are cast to float or double where C# already converts them. The noise makes the real logic, such as the integer halving, truncation and reference-identity checks, hard to read and review. I want these redundant casts gone across the charting renderers, with drawing, hit-highlighting and legend categorization behaving exactly as they do now.

The polar legend renderer checks `m_viewSmith.DS` with `((Enum)...).HasFlag((Enum)A.QB.F)`. It scales `legendBox.PQ` with an explicit `(float)` before multiplying by `FF`. It compares `sector.FP` to `axis` through `(object)` casts, and compares `FS.Item` to a title the same way. It also passes int icon and text sizes to `MakeRectangle` and `RectangleF` wrapped in `(float)`. The companion surface and XY renderers do the same in other places: `(float)` on int border and scale sizes, `(double)` on `m_iScaleSizeDim1`, `(string)null` inside a string ternary, `(int)` on a `Color.A` byte. None of these cast changes a value. They only make it harder to spot the places where a conversion does matter, such as the `(int)` truncations and `iconWidth / 2`.

For each cast I need to be sure the implicit conversion gives the same result before I drop it. `HasFlag` takes an `Enum` parameter, so the receiver and argument box either way and the call is unchanged. In `legendBox.PQ * FF`, assuming `PQ` is an int and `FF` is a float, the multiply is already a float multiply, and the outer `(int)` truncation stays. The same holds for `count * separatorWidth`, which promotes to float before the existing `(double)`. int-to-float and byte-to-int widenings into `RectangleF`, `MakeRectangle` and `Color.FromArgb` are implicit and exact for the sizes involved. `separatorWidth = (int)(separatorWidth + 0.5f)` still rounds, because the int result is simply widened back to float.

The object-cast comparisons are the ones I have to treat carefully. With both operands cast to object, == is reference equality by definition. Without the casts, the compiler picks a user-defined `operator==` if the static types declare one. So I still need to look at the types of `sector.FP`, `axis`, the title classes and `FS.Item` and confirm none of them overload ==. The comments say sectors are categorized by reference, not by title or index, and the highlight check means "this exact title object". If any of those types does overload equality, I keep the casts there, or use `ReferenceEquals`, so the semantics don't drift. Where `FS.Item` is statically object, a one-sided cast adds nothing, though the compiler may warn about a possible unintended reference comparison. That warning is acceptable because reference identity is what's meant.

I considered a broader tidy-up, such as renaming the single-letter members or moving the null check on `legendBox`. I'm holding back because mixing renames or control-flow changes into a cast cleanup makes the review harder. The goal here is a change that is demonstrably behavior-preserving. Anything that alters logic belongs in its own change.

The same pattern appears across sibling renderers, including the surface palette scale code and the XY series title highlighting, so I apply it there too for consistency. I leave alone casts that carry meaning: `(float)contourLineWidth` from double, the `(int)` truncations, and `(double)` around an expression where it documents precision. In the waterfall branch, the double ternary still needs its explicit `(float)`.

Tests should pin down that rendered output is identical. That means legend icon rectangles and text rectangles at the same coordinates, the same surface palette step widths and separator placement, and the same highlight color when the mouse is over a title. Mouse-over should still highlight only the hovered title object, not another title with equal text. In the polar legend's axis categorization, a sector should appear only under the axis instance it references. Beyond that, a clean build with no new warnings beyond the expected reference-comparison notes is the main check.